The font settings page has several faults. Bundled fonts that are not installed on the machine do not preview in their own typeface. The "English only" and Chinese split of installed fonts is wrong: nearly every installed family ends up classed as Chinese. Dropping a font file whose copy in the font folder is already loaded makes the copy fail with an error. Several paint handlers on this page and the security page also create a font or pen on every repaint and never release it. Previews should render correctly, installed fonts should be classified sensibly, re-dropping a font should not fail, and repeated painting should not leak resources.

The bundled-font loop first checks that a family with a matching name exists in `privateFonts.Families`. It then builds the preview from `new FontFamily(families[i])`. That constructor resolves the name against installed system fonts, not the private collection. So a bundled font that is only loaded privately either fails to resolve or previews in the wrong face. The fix is to pass the family object from the private collection itself, found with the same case-insensitive name match. The `Any` check in the condition already guarantees that match exists, so `First` cannot come up empty there.

For installed fonts, `chineseFont` is set from `GetCellAscent(FontStyle.Regular) > 0`. That is positive for practically any usable font, so it says nothing about script. As a result, the English-only filter hides almost everything. I could try rendering a CJK glyph or inspecting character coverage, but the family names already carry a cheap signal. A Chinese font normally registers its own Simplified Chinese name, such as 宋体 for SimSun. So I compare `GetName(2052)` with `GetName(1033)` and treat a difference as Chinese. The edge case is a CJK-capable family with no separate Chinese name. It will be classed as English. That is a reasonable trade-off, and I note the rule in a comment so the intent is clear. Fonts like Arial return the same name for both languages and land in the English group.

In the drop handler, the copy is already skipped when source and target are the same path. A different file can still target a name in the font folder that the private collection has open from an earlier load. `File.Copy` with overwrite then throws `IOException`, which aborts the whole drop. I catch `IOException` around the copy alone and leave the existing file in place. `AddFontFile` still runs afterwards, and it already tolerates `ArgumentException` and `ExternalException`. I keep the catch narrow so that other failures, such as access problems surfacing as different exception types, still show up. I should check whether the count of dropped files reported later still reads correctly. The comment there says it covers every file that passed the filter, so a skipped overwrite still counts.

The caption paint in `AddFontPreview` and the status banner paint on the security page construct a new `Font` each time they draw. The banner also creates a `Pen` that is never disposed. Each repaint leaks GDI handles until finalization. I wrap each one in a `using` block scoped to its single draw call. The same pattern needs fixing alongside this in the settings tile painter and in the tile that draws with fresh `SolidBrush` objects, so those get the same treatment. Nothing about positions, colours or text changes.

A related cleanup travels with this work. The colour page preview falls back to the combo box's initial value rather than a hard-coded "浅色". The security cards also get an explicit glyph table instead of computed code points. Those are separate files, and I only need to keep them consistent.

Tests should pin down a few points. SimSun is classed as Chinese and Arial as English, so each appears under the right filter. A bundled preview uses a family from the private collection rather than the system lookup. Dropping a font whose target is already loaded completes without throwing and leaves the collection usable. Repeatedly invalidating the preview and banner panels should not grow the process GDI object count.